Creating a freight order through the purchasing contracts is not possible today, because the freight-order input carries no data at all. Callers need to supply the accounting company, vessel, title and notes, the freight account and carrier with currency and accrual amount, delivery date, port, delivery address and company type, transport mode, and whether the FO limit is exceeded.

Right now CreateFreightOrderInput is an empty class in the Purchasing contracts namespace. Whatever creates a freight order gets nothing from the caller. I'm filling it in alongside the related purchasing contracts: CopyOrderRequest, SupplierOrderQuoteDetail, and the Belvito supplier detail. The fields are plain settable properties. Identifiers are strings, and the amount and date are nullable decimal and nullable DateTime, because a caller may not know the accrual or the delivery date yet. DeliverToCompanyType is the CompanyTypeEnum from Enumerations.Common, so the file needs that using plus System for DateTime. IsFoLimitExceed is a plain bool. TransportMode is a free string rather than an enum, unlike how the other contracts hold order types and statuses.

The consumer that maps this input into the freight order probably still needs wiring or review. Its handling of null amounts and dates needs checking. DeliverToCompanyType is non-nullable, so an omitted value silently becomes the enum's default. I'd want a test that round-trips the contract through serialization and confirms that the nullable fields stay null when omitted.